The export card no longer builds against the current pellaVo library. The library now exposes gsEnum as a static class rather than a namespace, and several enum members this file uses are no longer there: the Popup card kind, the ModeLeft buttons-grid mode, and the Confirmacion and Aviso message kinds. Sibling screens in EVTEREL are being moved to the same library and hit the same errors. The card should compile again, open as before, and keep its prompts: success and failure messages after each export, the offer to open the log, and the overwrite confirmation when a file already exists.

Right now the card imports pellaVo.gsEnum as a namespace. It sets Kind to CardKind.Popup in its constructor. It configures TheGridView with ButtonsGridModeEnum.ModeLeft. It builds every gsAbstractMessage with either gsMessage.MensajeKind.Confirmacion or gsMessage.MensajeKind.Aviso. Against the library the project now references, the using directive fails because gsEnum is a static class. The enum members it relies on also seem to be gone, so almost nothing in this file resolves.

The fix is mechanical. I switch the import to a using static on pellaVo.gsEnum so CardKind, ButtonsGridModeEnum and gsGridViewScrollerBarModeEnum resolve unqualified again. Then I map each missing member to the nearest one the library offers. Popup becomes CardKind.Unbound, which is also what the parameters screen uses for its pop-up cards that were Comprobacion. ModeLeft becomes ButtonsGridModeEnum.Normal, which the zones screen also uses. Confirmacion becomes MensajeKind.Custom and Aviso becomes MensajeKind.Alert. I could fully qualify every enum reference instead of using static. But the other screens being migrated use using static, and matching them keeps the EVTEREL sources consistent and the hunks small. Wrapping the old names in local aliases or constants would only hide the fact that the library moved on, so I won't.

The part that needs care is what each message is for. There are three export paths: one via a file, one via TheExport.DoAction, and one via DoInternalTableAction on GeneralTable. Each ends with a success message whose nullable result, coalesced with ?? false, decides whether gsWindowCardViewLog opens. Each also has a failure message used the same way. Then there is the overwrite check in the file picker, which compares the result with == true before calling fi.Delete(). Otherwise it shows a cancellation notice and returns null. All of that control flow stays as it is; only the Kind values change. I still need to check in the library that Custom and Alert actually give the user a way to answer yes. If Alert only offers a plain acknowledgement that comes back false or null, the overwrite prompt would always cancel, and the failure path could never open the log. The same question applies to Custom on the success path. I don't want to assume that from the names.

The layout swaps also deserve a look. Unbound may change how the card is hosted compared with Popup, and its size is still set to 500 by 520 in the constructor. Normal may put the grid's buttons somewhere other than ModeLeft did. The grid's position at Left 10 and Top 60, its item height of 80, NoAuto scrollbar and read-only values stay as they are, so any visual shift would come only from those two values.

Outside this file, the other EVTEREL screens need the same kind of update. These are the rates, zones and parameters screens, plus others not yet touched. They need the using static import, and some need an alias for gsCore where it is now ambiguous. Their gsGenericDataKind values, editor kinds and ButtonsGridMode values also have to map to members that exist. The project won't build until all of them are done. The Spanish typo "podigo" in the internal-table message is a separate concern and I'm leaving it alone.

For tests, a clean build of the project is the first check. After that I want behavioural checks on the messages. On each export path, answering yes to the success message opens the log window, and answering no or closing it does not. The failure message behaves the same way. In the file picker, an existing file is deleted only on an explicit yes. Any other answer shows the cancellation notice and returns null.